Reordering an element up or down in the editor quietly swaps the neighbouring element for a copy of itself. The neighbour's descriptor is then left holding a node that is no longer in the document, so later edits to that neighbour go nowhere. Moving an element should keep every descriptor's node attached and live, and only change the order of the elements.

Right now MoveUp in SelfLightingDesc takes xmlnode.PreviousSibling, deep-clones it, removes the original from the parent, and inserts the clone after xmlnode. MoveDn does the same with NextSibling and InsertBefore. The current node is never detached, so it stays fine. The sibling is the problem. Whatever descriptor refers to that sibling still points at the removed original, and any writes through it no longer reach the document. GroupDesc, StateSwitchDesc, BillBoardDesc, AnimatedTransformDesc, PortalDesc and LodSwitchDesc use the same clone-and-reinsert pattern, and the comments in GroupDesc and BillBoardDesc even admit the old node becomes detached.

System.Xml's InsertAfter and InsertBefore already move a node that is in the tree: they unlink it from where it is and relink it at the new place. That means a single InsertAfter(prevNode, xmlnode) does the swap while keeping object identity, and I no longer need a clone, an explicit RemoveChild, or a temporary variable. The existing guards still handle the edge cases: when there is no previous or next sibling the method does nothing. Since the pattern is the same in every descriptor class, I'll change all of them together and update their doc comments. A test should move an element and then check two things: the sibling descriptor's node is still the same object, and its ParentNode is still set, with the document order swapped.